The UI test helpers copy the same code in several places. Each one sets the demo gateway account's password, seeds a group with contacts, or simulates a drag-and-drop onto a control, and each keeps its own version. The Driver module, the Scenarios class, CommunicatorTests and TestProgram all carry their own copies. Those copies have already started to drift: one drop routine always drops at point 0,0, and another takes a screen position. I want a single shared version of each helper that every test suite uses, so a fix made once applies everywhere.

Driver's Setup calls its own SetPassword, which loads internal account 1 from the provider, sets Username to "demo" and Pass to the argument, and saves it. Setup then creates a "Team" group and adds Ana, Ivo, Eva and Marko. Anyone whose third field is non-empty is linked to the group, and the address book is reloaded. Driver also has a Drop routine. It builds DragEventArgs at 0,0, raises OnDragOver, asserts that the effect is Copy, and then raises OnDragDrop. The Scenarios class repeats the contact seeding for "Posao", and it writes the drag sequence out inline with real screen coordinates over a tree node. CommunicatorTests and TestProgram each rewrite the password update themselves.

Both Driver and Scenarios already use the hosting module's Form and Raise, so the contact-seeding and drop helpers go into that module. Drop gets optional x and y that default to 0, which keeps Driver's existing callers behaving the same while Scenarios can pass its point. The seeding helper takes the group name plus a ParamArray of string arrays. It keeps the rule that a non-empty third field means the contact is a member, and it reloads through Form.UcAddressBook1. Scenarios called Book.Reload before, and that probably refers to the same control, but it is worth confirming. The password setter belongs with TestDatabase as a shared method that takes the provider. CommunicatorTests and TestProgram work against a bare provider and have no form, so it must not depend on the module's provider.

Driver's Setup then becomes one AddContacts call after TestDatabase.SetPassword(provider, "demo"). Any other caller of Driver.SetPassword or Drop has to be checked so it resolves to the new homes. Scenarios' private T moves to the shared module as well. The existing scenarios act as the test. Eva and Marko must still show up only under Team, the drop onto a group node must still report Copy, and a wrong password must still give ErrorCannotAuthenticate.